The scene builder spells out the store's mode purchase buttons as five hardcoded product IDs ("rr_fury_mode" through "rr_end_mode"), and the same list of mode names is written out again later for the mode selector pages. The two copies can drift apart when a mode is added or renamed. The store's mode buttons should follow the one mode list, with the same IDs and order as today.

Right now the store loop iterates a literal array holding the four coin and ads product IDs followed by five mode product IDs. Further down, the mode-page setup declares its own local modeIds array of "fury", "dark", "eye", "invisible", "end" and uses it while building the six ModePanel pages. The mode names therefore live in two places, and the store IDs are just "rr_" + name + "_mode" for each one. I'll move the modeIds declaration up above the store loop, so it is declared once in the method and still in scope for the later page loop. Then I'll build the store list by concatenating the four fixed IDs with modeIds mapped through that prefix and suffix. That needs System.Linq for Concat and Select. Keeping a second array, or deriving the mode names from the product strings, would both leave two sources of truth.

The generated IDs and their order must match the old literals exactly. The Panel names and the "Extension.Purchase " + id button bindings depend on them, and purchase handling elsewhere probably matches on those strings. A check should build the scene and confirm the store panel has the same child names, in the same order, as before. It should also confirm the mode pages still pick up the same names from modeIds.